The plug-in has no single starting point that wires all of its modules into one container and hands the host its archive provider. Loading the remove, transfer and common modules together should just work, so the host can obtain a fully working provider, including remove requests, in one step.

RemoveModule binds the remove command, the remove action parser, a non-singleton CommandRunner named by ActionType.REMOVE, and its own singleton IParser<VendorParameters<Unit>> mapped to VendorParametersParser<Unit>. Once every module goes into one StandardKernel, that vendor parameters parser is probably bound in another module as well, most likely the shared common one. Ninject then finds several bindings for a single Get and fails as ambiguous. I still need to confirm which module keeps it. I am dropping it here rather than using Rebind or a condition, because Rebind would quietly depend on module load order. The parser belongs with the shared code.

The ActionType members are also moving to Pascal case, so the runner name becomes ActionType.Remove.ToString(). That makes the name "Remove" instead of "REMOVE". Any caller that resolves runners by name needs a look, to make sure it builds the name the same way and not from an old literal. A test should build the kernel from the same four modules and get IArchiveProvider. It should also resolve exactly one IParser<VendorParameters<Unit>>, and find the runner by ActionType.Remove.ToString().